On door 68, lighting the fire by hitting the stone on the big stone after the woods drop shows the explosion and flame, but the door stays locked. Clicking it does nothing, so the level cannot be finished. Lighting the fire should open the door so the player can go through it.

In GUI_Door_68, once the fire condition holds (ok and count of at least 3), it calls Fire.OnFire() and does nothing else. The door is never unlocked, so the puzzle ends with the flame burning and no way out. The fix is to unlock and open the door inside that same branch: set Door.ButtonOpen to true and call Door.OpenDoor(). This ties the door to the exact moment the fire lights. Tying it to an earlier step, such as the woods landing, would be wrong, and a separate check would be extra code. I still need to confirm that ButtonOpen is what lets a later click on the door go to the next screen.

The existing test gets a longer name and some new checks. Clicking "Door" after the first hit, before the stones meet, must not open it. After the stone hits big_stone, the bum and fire_on objects must be active and the door must open. After running the engine for 1.2 seconds, clicking the door must show the "menu" screen.